After modifying a baptism history entry, the grid reloads and re-sorts by date, and the selection jumps to whatever entry now sits at the old row position. The modified entry itself should stay selected wherever its new date places it, so users keep their context.

Today, before calling FillHistoryBaptInfo, the code stores DvHistoryBapt.CurrentRow.Index, reloads, and then sets CurrentCell to Rows[countIndex].Cells[1]. A modify does not change the row count, so the index stays in range. But the reload re-sorts by date. If the user changed the date, the edited entry can move, and the old index then points at a neighbour. The picture shown in picPartner and the later actions can end up referring to the wrong entry.

I'll capture the entry's "U" cell value before the reload. Then I'll find its new row with ColumnContainsIndex("U", modifiedU) and keep Cells[1] as the target column. This relies on U staying stable across a modify, which probably holds. If the lookup can fail, the result should be checked. The other history form has the same index-based reselection after a modify and needs the same fix. A test should change an entry's date so it sorts to a different position, then assert that the selected row's U matches the edited one.